The temple-switch code no longer matches the property-bag and quest-event calls it relies on. Reading the cooldown seconds from the favor_temple_switch_cost bag, and firing the templeChange quest event, need to use the full argument forms. The project should build again, and temple switching should set its cooldown and notify quests as it did before.

When the player switches temples, this method sets NextAllowedTempleSwitch to Now plus the "time" seconds from the favor_temple_switch_cost bag. At the end, after looking the temple up again, it fires a templeChange EventDescription carrying only the temple's proto building name. Both calls use short forms. GetInt takes just a key, and EventDescription takes two arguments. Those forms probably no longer exist, so the fix is to call the overloads that are available rather than add convenience overloads back.

For GetInt I pass an explicit default of 0. If the bag has no "time" entry, the cooldown becomes zero and the switch is allowed again at once. I still need to confirm that this matches what the old one-argument call did. For the quest event I pass empty strings for the two extra fields, so quest listeners see the same event name and temple name as before. A test should switch temples and check two things: NextAllowedTempleSwitch equals Now plus the configured seconds, and a templeChange event reaches QuestManager with the building name and empty extra fields.